A sound check that uses a test-tone file recorded at a sample rate other than 48 kHz needs coverage. If the engine reads such a file as if it were 48 kHz, the tone plays at the wrong pitch: a 24 kHz file comes out an octave high. Whatever the source file's rate, the checked signal should come back at 48 kHz with its original pitch.

The existing tests in AudioEngineTests run a sound check through RunSoundCheck with a SourceKind.TestTone file, but nothing checks what happens when that file is not at 48 kHz. Only test code changes here, so this pins down behaviour the engine is expected to have. Whether the engine actually resamples still needs a look. If it reads the frames raw, a 1 kHz tone written at 24 kHz would measure about 2 kHz once treated as 48 kHz. I write a 24 kHz stereo IEEE float WAV to a temp path: 2400 frames at 0.5 amplitude, with the same sine value on both channels through index / 2. The finally block deletes the file.

For the assertions, I first require more than 9600 frames. That shows the output is longer than the unresampled 4800 samples, and it gives enough signal to measure. Then I count sign changes on the left channel and convert them to frequency as crossings × 48000 / 2 / frames. That value must land within 950–1050 Hz. The measurement works only if the output really is at 48 kHz. Counting zero crossings is simpler than an FFT and tolerant enough for resampler edges.